On Linux (and other Unix hosts) the app runs into trouble once Magick.NET loads its native library in the same process as libgdiplus, apparently because the two clash over GLib. The app should use ImageMagick reliably on Unix, as it does on Windows.

Right now the Form1 constructor only calls InitializeComponent, and Magick.NET loads its native library lazily when it is first used. On Unix, WinForms already has libgdiplus loaded. When Magick's native library loads next to it, its GLib symbols probably resolve against the GLib that is already in the process rather than the one it was built with. The fix I want is to load libMagick.Native-Q8-{arch}.dll.so from the app's base directory myself before Magick.NET does. I'll load it with RTLD_LAZY (1) or'd with RTLD_DEEPBIND (8), so that its own dependencies take precedence over global symbols. Later loads by Magick.NET should then reuse that handle.

I'll declare dlopen from libdl.so.2 and call it only when Environment.OSVersion.Platform is Unix. I try both the x64 and arm64 names. The one that does not match this machine's architecture, or is missing, simply fails, and I ignore the return value. macOS has no libdl.so.2, so that path probably needs a separate look. To test this, I'd start on Linux and run an image operation after the form has been drawn, and check that it does not crash.